When a user clears a date cell in the journal entry grid and presses Enter, the form does not receive the cleared value as a date. An emptied date cell should reach the form as an empty date, so that the form's own date validation runs. That validation includes the prompt about a date outside the slip range, and it must keep the user on the cell when they decline.

When the editor commits a cell, the grid control passes the editor's text, or the start value if nothing changed, straight to the form. For a date cell that has been emptied, this value is probably an empty string, null or DBNull. The form expects a date value for date cells, so the empty case does not go through its normal date check. I want the control, not each form, to convert an empty date cell into IntDate.Empty. I limit this to CellType.Date when the combo editor is not visible, and only for null, DBNull or an empty string. Non-empty text such as "abc" passes through unchanged, so the form keeps rejecting it as it does now.

The test sits in the existing journal test. After "abc" is rejected, it clears the text box and presses Enter. It asserts that a dialog mentioning 伝票日付範囲外 appears. Answering no must keep the input on row 0, on Date, with the form open. Then the normal line entry continues.